In the map-scripting helpers, the strings that start generated trigger, army, object and constraint names are called "suffix" variables. They always come first in the name, so the name misleads anyone reading or extending the helpers. The naming should match what the values actually do.

UtilsAH_AddGrouping takes a string parameter named strVarSuffix. It builds the ObjectDef name as that string, then the index, then "_GROUPING", so the value is a leading prefix. The same mislabel appears in the callers and sibling helpers. The camp helper's strCampVarSuffix is passed straight into UtilsAH_AddGrouping. The recruit-building helper uses strVarSuffix, and the wave helper uses strWaveVarSuffix. Each one starts the names of armies and triggers.

I rename the parameter to strVarPrefix and make the matching local renames in those helpers. This is a pure rename, so the concatenation order is untouched and every generated name stays identical. Triggers and armies that are looked up by name therefore keep working. A rename is the right fix here. Reordering the strings so the value really became a suffix would change the generated identifiers, which callers probably depend on. No behaviour changes, so a test only needs to confirm that the generated names are byte-for-byte the same as before.